The two sensor loops that fill the clock slot and the voltage slot are hard to read. The loop variable is a single capital `I`, which looks like an interface name or an index, and the name local is called `TheseName`. Neither says what it holds. The variables should get clear, conventional names so the next person can follow the loops at a glance. What the slots display must not change.

Both loops walk `Lsensor` lists of `ClassII_CPUID3.SENSOR`. The clock loop skips sensors with an empty `sensorName`, keeps the largest `Value` in `maxClock`, and sets `clockName`. The voltage loop takes the first sensor whose lowercased name contains "max", stores its value and name, and breaks. Otherwise it sets `voltage` to 0 and keeps going. The problem is naming, not logic. `I` reads like an index or interface, and `TheseName` is awkward. I'll rename them to `sensor` and `sensorName`, which matches the field they copy. This is purely a local rename inside each foreach, so nothing outside these loops changes. `maxClock`, `clockName`, `voltage`, `voltageName` and the `SetSlot2` call stay as they are. I'm leaving `MaxValue` alone to keep the change narrow.

One thing I notice while reading: `clockName` is overwritten by every named sensor, so it ends up as the last named sensor rather than the one with the highest value. That deserves a separate look and I won't mix it into a rename. For verification, behavior must be identical. Per the comment, clocks of 3600, 4200 and 3900 still show 4200. A list with no named sensors still leaves the clock name empty. The voltage slot still picks the first name containing "max" in any case. No match, or an empty list, still leaves the voltage name empty.